Log records are assembled into the final line, including the trailing quote character, but never reach a log destination, so nothing is written for either single messages or message lists. Every record should go to the configured logger, and long lists should be written in batches rather than held until the end.

Both output paths do all the formatting work and then stop. The single-record routine appends the closing logQuotCharacter to output and ends the Sub without passing the result anywhere. The list routine has a branch meant to mark the end of each batch, but it writes nothing inside it. Its condition is also wrong: in VB, Mod binds tighter than +, so `loopCount + 1 Mod ConstValue.NPG_LOG_BASE_APPEND_LOG_COUNT = 0` actually evaluates `loopCount + (1 Mod ...)`. That means the periodic batch boundary probably never fires, and only the last record would end a batch.

I'll parenthesise `(loopCount + 1)` and, in both places, hand `output.ToString()` to `LoggerFactory.GetILogger(systemInfoIn, logMethodName).LogCall` along with systemInfoIn and logLevel. That way the factory chooses the logger, for example the file logger, which adds its own vbCrLf per call, rather than this class writing files itself. The code after the flush in the list path probably resets the buffer when more records remain, but I still need to confirm that, or earlier records will be written twice.

When the list length is an exact multiple of the batch count, the single If makes sure the last record flushes only once. Tests should check that a single record reaches the logger, and that a list longer than the batch count is flushed at each multiple and once at the end, with no record repeated.